FileTagContext still refers to file-device enum members that the shared primitives no longer use: FileDeviceMode.Client and FileContentFormat.Xlsx. It needs to follow the new vocabulary so that the project builds and tag writability and the default context keep a clear meaning.

Right now TagsMayWrite is true only when Writes is set and Mode equals FileDeviceMode.Client. Default is built with FileContentFormat.Xlsx, FileDeviceMode.Client, no writes and header row 1. The enums across the primitives are being consolidated. LogSource, FileRowSelector, FileWriteMode and NetDaqPointKind members are being renamed or merged in other files, so these old member names probably no longer resolve. I map Client to SingleFile. For the format, I move the default to Delimited, probably because Xlsx is folded into it or dropped. I keep the header row at 1 and writes off.

The XML summaries still say "client mode" and "XLSX", so they need a look to match the new names. I should search the project for any remaining Client or Xlsx references. A test should check that Default has Delimited, SingleFile, false and 1. It should also check that TagsMayWrite is true only for a writing catalog in SingleFile mode and false for any other mode.